The `IRunningObjectTable.IsRunning` wrapper cannot report that an object is not running. A not-running answer comes back as S_FALSE, which is a success code, so callers never see it. Callers need a way to tell running from not running when they ask.

Right now `IsRunning` is declared as a void method, so the interop layer turns failing HRESULTs into exceptions and drops every success code. The doc comment says not-running arrives as a failure and the call throws, but that is wrong. The table reports "not running" with S_FALSE, which is a success, so the call just returns normally and the caller cannot tell it apart from S_OK. The fix is to mark the method `[PreserveSig]` and return the `HRESULT`, which means importing `Windows.Win32.Foundation` for that type. I'll correct the comment to say S_FALSE is the reason.

Returning a bool from a helper would hide real failures. Returning the raw HRESULT leaves the check with callers, which then have to compare against S_OK and S_FALSE and deal with real failures themselves. Any existing callers of `IsRunning` probably need a look, since they now get a value instead of an exception. A test should pin that a moniker not registered in the table returns S_FALSE, and a registered one returns S_OK.